The Android bridge and payment scripts produce compiler warnings and carry clutter: unused locals, redundant casts, verbose component creation and stray semicolons. I want them tidied so the warning list is clean. Runtime behaviour, including the Alipay call and the ad-readiness checks, must stay exactly the same.

In WX_ZFB_PayManager, the Alipay path stores the result of `Call<string>("Alipay", productBoby, productID, ""+price)` in `reslt`, which nothing reads. That is a warning and nothing more. The fix is to drop the variable while keeping `Call<string>`. I won't switch to the void `Call`, because the Java method probably returns a string, and calling it with a different return type could change the method that gets looked up. The arguments, including the `""+price` conversion, stay untouched. The singleton setup uses `AddComponent(typeof(...)) as WX_ZFB_PayManager`. The generic `AddComponent<WX_ZFB_PayManager>()` returns the same component without the cast.

The same sweep covers sibling files. AndroidJavaClassMgr has a redundant cast on `GetStatic<AndroidJavaObject>`. TTAD_Android fetches a `currentActivity` it never uses, and its `Is...Ready` methods use a temporary `b` that can become direct returns. Those methods must still return false off Android. HunterComming has a doubled semicolon and a `.gameObject` access on `tFShowJustOnce` that can go. That also still needs a look to confirm the field is itself a GameObject. For testing, I'll check that the build is warning-free and that on device the Alipay call and the ad checks behave as before.